The Mậu binh auto-arrange code does not build with the older compiler and runtime the client targets. It relies on newer library helpers and newer language features that are not available there. The project needs to compile on that toolchain without any change in behaviour. For every 13-card hand, the best split into chi 1, chi 2 and chi 3 must come out exactly as it does now, including which arrangement wins when several score the same.

The arranger builds a score table over every card mask. It fills in only the masks that pick 3 or 5 cards, scoring them with `PokerXito.getScore`. It then picks each 5-card `m1`, walks the submasks `m2` of the remaining cards, and takes `m3` as what is left. It skips any split where `m2` is not 5 cards or where the chi order is broken. Two things tie this to a newer toolchain. Bit counting goes through `BitOperations.PopCount` from `System.Numerics`. The best split is tracked as a value tuple and compared with `CompareTo`. Both are probably missing on the older target. The pattern-matching `switch` in `SendData.write` is being rewritten into `is` checks for the same reason.

I'll write a small private popcount that clears the lowest set bit until the mask is zero. The masks are non-negative ints, so the loop ends, and 0 correctly gives 0. I'll replace the tuple with three plain ints compared lexicographically through a chained ternary, with the first score starting at -1 as `bestKey` did. The comparison stays strictly greater-than at each level, so on ties the first split found still wins. When no split passes, `best1` and `best2` stay 0 exactly as before. I could instead write a small comparable struct, but three ints and one expression are simpler and need no extra type.

A test should run a spread of hands through both versions and check that the same masks are chosen. It should include hands with equal scores across splits and hands where the chi ordering rules out many candidates. It should also check the popcount helper on 0 and on the full mask.